The public timer handler that drops timed-out devices and sends the login message is misspelled as SnedLoginMessage. Callers, the example program and tests all have to use the typo. It should be named SendLoginMessage so the API reads correctly and can be found by its name.

The manager exposes a public handler, SnedLoginMessage(object, ElapsedEventArgs). It is wired to MessageLooper.Elapsed in the constructor and also called directly with null arguments, both from this example's Main and from the test SnedLoginMessageDropsTimedOutDevicesAndSendsLoginEverySecondTick. The method clears devices that have timed out, and on some ticks it sends a login message. The misspelling is the only problem, and its behaviour stays untouched. I'm renaming it outright rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive in the public surface. Every caller I know of changes along with it.

The rename has to reach the event hookup, the method itself, the three calls in this example, and the test's calls and method name. Other callers elsewhere in the project probably exist, so I still need to search for any remaining SnedLoginMessage references. The existing test already pins the behaviour down: it checks that timed-out devices are dropped, and that exactly one login goes out across the second and third calls after IsEnable is set back to true. After the rename it only needs to compile against the new name and pass unchanged.